Several view files in the K_FN_CLIENT.View namespace, including the P010_011_PrintKamokuShukei view, carry many using directives that the code no longer needs. This clutters the file headers, hides the real dependencies, and makes reviews and refactors harder. Each file should import only the namespaces it actually uses, with no change in behavior.

The P010_011_PrintKamokuShukei file opens with a long block of using directives. Several of them look unneeded here: Infragistics.Windows.Helpers, the ZENRARIA and BRATEFEN namespaces, the SOLREMEX DataIn, DataOut, View.Common and DataDefinition namespaces, the K_FN_CLIENT ServerAccess, DataIn and View.Common namespaces, ExcelCreator, and RALVELOR.Controls. The ones the body probably relies on are the System namespaces, GrapeCity.Win.MultiRow, the K_FN_CLIENT Properties and Resource namespaces, SOLREMEX.DataObject.DObject, SOLREMEX.DataObject.UserDataType and System.Collections. Other views in this namespace have the same clutter, so I am cleaning them all in one pass instead of fixing one file.

The risk is removing a namespace that still supplies a type or an extension method. An extension method resolves only through its using directive, so a missing one shows up as a compile error rather than a change at runtime. I will lean on the IDE's unused-using analysis and confirm with a full build instead of judging by eye. I am not adding any tests. The real check is that the solution compiles cleanly and the print screen still opens and works as before.